`ToReadableString` gets negative time spans wrong. Each part comes out with its own minus sign, so you see "-2 h -5 min" instead of "2 h 5 min". When the last non-zero unit isn't seconds, the text also ends with a stray trailing space. The output should show the span's magnitude cleanly, with no trailing whitespace, since these strings go straight into the UI.

Right now each unit is included only if `span.Duration()` has a non-zero value for it. The number that gets printed, though, is the raw `span.Days`, `span.Hours`, and so on. For a negative span those raw values are negative, so every part carries a minus sign. The cleanup step is also broken. It looks for a trailing ", ", but the format never produces that: units are separated by a single space. So a span like exactly one hour comes out as "1 h " with the space left on.

I'll keep the current structure and fix both problems. First, the printed values will come from `span.Duration()`, matching the checks. Second, the end check will look for a single trailing space and drop one character. I could rebuild this with a join over the non-empty parts, but that's a bigger rewrite than the bug needs. The fallback to "0 sec" still handles spans under a second.

Tests should cover a few cases. A negative hour-and-minutes span should read like its positive counterpart. A whole-day span should come out as "2 d" with nothing after it. A sub-second span should still give "0 sec".